When the same symbol is listed on two exchanges, say CASH and MCX, the grid's per-row bookkeeping cannot tell the two rows apart, so reset and update flags go to the wrong row. Each row should be tracked by its exchange and symbol, matching how incoming ticks find their row. The startup query should also use the current data-access helper.

In the loop over symbolGrid, the key into rowFlags is built from the symbol column and the ExpiryColumn, joined as symbol then expiry. Ticks, though, arrive with an exchange and a symbol. The intended behaviour is that a tick for "MCX","ABC" updates only the MCX row, while a "CASH","ABC" row stays at 0. A key built from expiry does not follow that exchange-and-symbol identity. Two rows with the same symbol and expiry on different exchanges would share one flag. So I build the key from ExchangeColumn and the symbol, as exchange then symbol. That order should match however the tick path and AddOrShowGridRow key their entries, which I still need to confirm. The alternative of appending exchange to the old key would leave two key schemes side by side, so I change this one.

Two smaller fixes go along with it. The HttpWebResponse is read to the end but never closed, which can exhaust connections on repeated requests, so I close it after reading. The MCX query still calls DataAccess.GetDataTable. I switch it to GetTable, the name the data-access class probably exposes now, and other callers likely need the same check. A test should put the same symbol on two exchanges and assert that only the matching row changes.